The trace listener still depends on the external AoT service client and CDF V2 client libraries, which the telemetry project is dropping in favour of its own code. The listener should build and run without those references. Its WPP and HDX trace sessions should also be set up as sessions with the listener turned on, rather than being configured around the bitness of the process.

Right now TraceListener imports Obrotro.Telemetry.AotService.Client and Obrotro.Cdf.V2.Client. It creates _wppTraceSession and _hdxTraceSession with a session name and is64BitProcess: true. The session classes are being reworked alongside the removal of those client libraries. Their constructors probably no longer take a bitness argument and instead take a flag for whether the listener is active. Keeping the old named argument would no longer compile. So I pass isListenerEnabled: true for both sessions and keep the argument named, so it is clear at the call site what the true means. The session names "Obrotro Telemetry" and "Obrotro HDX Telemetry" stay as they are. I drop both using directives instead of keeping them around as dead references.

Before removing the imports, I still need to check that nothing else in this file uses a type from either namespace. The mutex handling, the resume timer and the STF configuration timer probably rely only on framework types, but that needs a look. A test should confirm that the listener can be built and started with neither client assembly referenced. It should also check that both trace sessions come up with the listener enabled, so WPP and HDX collection behave as they did before.